The settings view models still pull UI strings from MELMEVEX_AppCoreResources.Localization and settings types through a SelleNorSettings.Settings alias. The localized strings and settings enums now belong elsewhere. This file should resolve against the current homes so the project builds and shows the right text.

This file gets UIStrings from MELMEVEX_AppCoreResources.Localization. Its settings enums come from SelleNorSettings.Settings.Enums, with a local alias SCSettings pointing at SelleNorSettings.Settings. It also imports ObroTia.Enum, ObroTia.Interfaces, ObroTia.Models and ZalteVia.ViewModels.Settings.Models, which probably nothing here needs anymore. Across the project the strings are moving to RaldaTia.Localization and the settings namespace is now reachable directly as SCSettings, so these imports are stale. The SCSettings alias would also clash with the real SCSettings namespace.

I'll alias UIStrings to RaldaTia.Localization.UIStrings rather than import the whole RaldaTia.Localization namespace. Other types in that namespace could clash with names this file already uses, and sibling files take the same narrow route. I'll import SCSettings.Enums and drop the old alias and the unused usings. Every enum and string this file references still has to resolve, so the check is a clean build. The settings dialogs should also be looked at to confirm the labels still display.